Refreshing a model placed on an image target is unreliable. After the tracked object is destroyed, the matching target does not always rebuild it, and a second Refresh can fail. Refresh should always rebuild the model on the same image target, stay in at-target mode, and keep working when repeated.

The refresh handler in MainArUIController reads Configuration.Current.TrackerType twice. The first read happens before the object tagged TrackerObject is destroyed through DestroyScript.DestroyGameObject, and that branch saves the target number. The second read happens after the destroy, and that branch schedules RefreshTwo with a 0.5 s delay. If the destroy, or anything it triggers, changes the tracker type, which I think is likely, the second check fails. RefreshTwo is then never invoked and nothing is rebuilt. I will read the type once into a local atTarget before the destroy and use it for both branches. That way the decision comes from the state the user actually refreshed from. Reordering the calls would not work, because the destroy still has to come before the delayed rebuild.

There is a second problem on the rebuild side. When the target handler rebuilds on refresh, it restores ImageTargetNum but not the tracker type. That handler also needs to set TrackerType back to AtTarget, so that a later Refresh takes the same path. The test should cover three things. After Refresh, the new object is parented to ImageTarget_2 and the type is AtTarget. A drag still rotates the rebuilt model. A second Refresh destroys the rebuilt object and creates a new one, with no errors.